In the Theater game, a stage slot can have a character with no data assigned, for example when an act has fewer characters than slots. Clicking a character on the board, or selecting one, then fails on that empty slot's character, so the tapped character may not stand up or get selected. Also, swapping characters toggles selection even when the caller asked for no selection change. Both should work reliably.

Today the character-board click handler compares `message.Character.Name` with `_character.Data.Name`, and `OnCharacterSelected` reads `_character.Data.Name` before its own null check. An empty slot's character has null `Data`, so every broadcast throws there. Since all slots listen, one empty slot can probably break the click or selection flow for the whole stage. The character's own selection listener makes the same assumption that `SetData` ran first. I use `Data?.Name` in all three places. A null name never equals a real character's name, so an empty slot simply does not match. In `OnCharacterSelected` it then falls into the deselect path, which fits a slot with no character. I keep the inner null check. I prefer this to requiring every slot to have data, because acts really can have fewer characters than slots.

`SwapCharacters` takes `doSelection` but ignores it, always toggling `_isSelected`. I gate both `Deselect` and `Select` on it. The move and the `CharacterSwappedMessage` stay independent of `doSelection`. Tests should use two slots and one character: a board tap stands up and lights the filled slot only, leaving the empty slot's beam off. A drag along the row should select only the dragged character.